When the database layer retypes a result table for a driver, the helper builds a whole new DataSet just to hold the one copied table. The caller then has to fish the table out of that throwaway set and detach it before reusing it. The helper should just hand back the retyped table, or nothing when the named table is absent. That way the caller can swap it into the original data set directly, without the detour.

Today DriverCopyAndModifyDataSet creates a new DataSet named after the source, and returns it empty if the named table is missing. Otherwise it builds columnCopy, adds it as the single table, fills the rows, and returns the whole set. The caller looks up copied.Tables[tableName] and checks it for null. Because a DataTable can belong to only one DataSet, it also has to remove the table from `copied` before adding it to the original dataSet. That wrapper exists only to carry one table, and the caller has to know to detach it.

I'll turn the helper into DriverCopyAndModifyTable, which returns the DataTable itself. It returns null when dataset.Tables[tableName] is null, so it is annotated [CanBeNull] rather than [NotNull], with a short doc comment saying so. Never adding columnCopy to any DataSet means it comes back unowned. The caller then drops its Remove step, keeps its existing null check, removes the old table from dataSet, and adds the copy. Returning an empty table for the missing case would be worse, because the caller would then swap a real table out for an empty one. Null keeps the current "do nothing" behaviour.

Any other callers of the old name need updating too. A test should cover two cases. A present table should be replaced by the typed copy with the same name and rows, added without a "belongs to another DataSet" error. A missing table name should leave the data set unchanged.